The interop wrapper for the version 16 components in the beldeTo namespace is incomplete. The coclass types refer to interface names such as PivotTable16 and SpssScriptContext16 that have no declaration. The graph control class also gives callers no way to subscribe to or unsubscribe from its InitializationDone, DataHasDetached and NewSize events. The assembly should build, each coclass should expose its default interface under the expected name, and client code should be able to attach and detach handlers for the graph control and pivot table events.

The class ending in SetActiveDataset (DispId 58) currently declares only dispatch methods and no event accessors. The graph control's event source defines InitializationDone, DataHasDetached and NewSize, and matching delegates already exist in beldeTo. Still, nothing on the class lets a caller hook them. I'm introducing a beldeTo-local _DSPSSGCtlEvents_Event interface tied by ComEventInterface to the SPSSGCTLLib source interface and an event provider, so the class needs extern InternalCall add_/remove_ pairs for all three events. Their parameters must use the beldeTo delegate types, or the signatures won't match the interface. The pivot table follows the same pattern: PivotTable16Class switches to beldeTo._DSpsspvtEvents_Event and gains add_RequestGraph and remove_RequestGraph.

The second gap is the default interfaces. Names like global::beldeTo.PivotTable16 appear in coclass declarations but nothing defines them. I'll add empty interfaces, one per component, each deriving from the real dispatch interface: spsswin.ISpssApp, spsspvt.ISpssPivotTable, spssrtf.IXSpssrtf, spsswin.IFensaraServer and IFensaraServers, TreeModelLib.ITreeModel, VISCHARTLib.IVisChartControl and SPSSGCTLLib.ISPSSGraphCtrl. An empty derived interface keeps the coclass name distinct without copying members. SpssScriptContext16 derives from the unqualified ISpssScriptContext. I probably want that to resolve to the beldeTo one, since SpssScriptContext16Class now implements beldeTo.ISpssScriptContext rather than spsswin's. I'll check that this resolution is unambiguous.

Other coclasses that name these interfaces or the event interfaces still need a look, so every reference matches. A test should at least confirm the assembly compiles. It should also check that each *16Class type can be cast to its *16 interface and to the relevant _Event interface, and that adding and removing a handler on the graph control and the pivot table is accepted.